When a page is output-cached, the cache validation step only runs the base cache-authorization check. A user who passes that check but fails the claims, operation or account checks can still get the cached page. Cached pages should only be served to users who pass those checks.

Today `CacheValidationHandler` sets `validationStatus` from `OnCacheAuthorization` alone. The stricter checks in this class's `OnAuthorization` (claims, operation, account) never run when a cached copy answers the request. So a response cached for one user can reach another user whom those checks would refuse. I keep `OnCacheAuthorization` as the first gate. Only when it returns `Valid` do I build an `AuthorizationContext` and run `OnAuthorization` against it. The context gets the wrapped `HttpContext` and the route data that `RouteTable.Routes.GetRouteData` resolves, so the checks see the page's route. If that throws an `HttpException`, I set `IgnoreThisRequest`. The cached copy is skipped and the action runs, and its own authorization then produces the proper refusal.

This relies on `OnAuthorization` reporting refusal by throwing `HttpException`. If it signals refusal by setting `Result` instead, that would slip through here, so that path needs a look. The context I build carries no controller or action descriptor. Any code in `OnAuthorization` that reads those could throw something other than `HttpException`, which also needs checking. `GetRouteData` can return null for an unmatched path. Tests should cover three cases: a user failing the claims check on a cached page reaches the action, an authorized user still gets the cached copy, and a failure in `OnCacheAuthorization` behaves as before.